The usage-history business class cannot tell the pages which period of usage data exists. It also cannot return the monthly usage of one item at a given warehouse and location. The pages need both: the first to bound the reorder period, the second to show an item's usage history. Other business classes need similar lookups.

The class already has functions such as the reorder-list query, which takes a period from YearMonthMin to YearMonthMax. Nothing in the class fills those two fields from the data itself, so a page has to guess the range. I'll add a function that runs spfm_Pemakaian_GetYearMonth through ExecuteTable. It reads yearmonthmin and yearmonthmax from the first row into _YearMonthMin and _YearMonthMax, using ProcessNull.GetString so a null comes back as something usable. It returns False when the table is Nothing or has no rows. A Boolean suits callers better than handing back the table, because all they need to know is whether a range exists.

The second function passes _kdBarang, _kdgudang and _kdlokasi as parameters and returns the table unchanged. It fills no fields, because the caller shows many rows. Both stored procedures still need to exist with matching parameter and column names, and that needs a check. A test should pin that an empty history returns False and leaves the fields unset, and that a populated history fills both fields with the min and max year-months.